Several local names across the logging configuration, IoC, and model framework code are misspelled. Examples are "manger", "registeration", "exisiting", "maxLenght" and "Qunatizer". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the logging config loop over logWriterSetElements, each writer set builds a list of LogWriterAssignment objects from its Assignments. It then passes that list as an array to container.RegisterLogWriterAssignments under writerSetElement.Name. The list variable is called mangerAssignmentList, which is a misspelling of "manager". It is a plain local, so renaming it to managerAssignmentList touches only its declaration, the Add call and the ToArray call inside this method. Nothing outside the method can see it. The registration flow stays exactly the same.

The same cleanup runs through the related files. Where a misspelled name is a private field, such as _zeroOneByteQunatizer, or a private constructor's parameter, like maxLenght with its doc comment, I have to rename every reference. I should also check that no remaining usage elsewhere in the project still uses the old spelling. No behavioral test is needed beyond the existing tests still compiling and passing.